When a series title is selected in the chart, the flat index computed for it counts state-line series, so it can disagree with the index into m_LinesForSmartCorr. This selects or corrects the wrong line whenever state lines precede the chosen series. The index should skip state-line series so it lines up with m_LinesForSmartCorr.

Right now the loop walks every series of every entry in seriesInfos from GetChartDataObject and increments OldSelectedIndex for each one. When it reaches the selected title it takes that counter as i3. The comment already admits that this count includes state-line series and so can differ from the m_LinesForSmartCorr index. Since i3 is probably used to index m_LinesForSmartCorr afterwards, any dtStateLine series that comes before the selected one shifts the index too far. That points at the wrong line, or past the end of the list.

The smallest fix is to advance OldSelectedIndex only when the series' DisplayType is not dtStateLine. The comparison still happens before the increment, so a non-state-line series gets the count of the non-state-line series before it. I'll reword the comment to match. If the user selects a state-line series itself, i3 equals the next line's index. I should check that the code after this loop handles that case. I should also confirm that m_LinesForSmartCorr really excludes exactly dtStateLine series and nothing else. A test should mix state-line and normal series and assert that i3 equals the m_LinesForSmartCorr position.